Two methods in the OBRIFEN classes carry pointless local variables. SubBericht assigns the name to a local that is never read, and the list Clone copies `this` into another local before looping. Both add noise and may trigger analyzer warnings. Clean them up without changing behaviour.

SubBericht(string Name) stores Name in a local `_Path` whose comment says it exists only to avoid an unused-variable warning. The method then throws "Not found: " plus Name, so the parameter is already used and the local serves no purpose. It probably triggers an unused-assignment warning itself. I'll delete it. The exception text and the throw stay exactly as they are.

In ListCydetec_Agenda_BlokType.Clone, `orglist` is only an alias of `this` and is used once in the foreach. I'll iterate over `this` directly. FieldName and ParentClassIdentifier are still copied, and each element is still cloned into the new list. These are pure refactors with no edge cases. A test should confirm that Clone returns a distinct list with equal fields and cloned elements, and that SubBericht still throws with the same message.